The ceremony director has local names that say the opposite of what they hold, and that keeps misleading readers. The count of ranking places revealed so far is called "places left". The altar position used to aim the champion shot is called "hall". The emitter lookup keeps a local user variable that is used only once. Neighbouring diagnostics code has the same kind of wrong names. I want these names to match their meaning so the reveal, camera and audio logic can be read without double-checking, and the ceremony must behave exactly as it does now.

In the ranking reveal, CeremonyDirector asks CeremonyTimeline.PlacesRevealed for the number of places shown so far. It stores that in a local called placesLeft and then assigns it to View.PlacesRevealed. The comment right above says the value counts places shown from the bottom of the ranking, so the name contradicts both the call and the comment. That local also drives two more things. One is the highlight test, e.Place > 1 && e.Place > count - placesLeft, which lights only revealed places and never the champion. The other is the cue key "rank" + placesLeft, which clicks once for each new reveal and stays silent at zero. A reader who trusts the name would read the highlight test backwards.

The fix is a plain rename to placesRevealed in the declaration and in all four uses. I am not changing the arithmetic or the way the cue key is built. The strings "rank0", "rank1" and so on keep the same values, so cues already consumed keep matching. The same reasoning applies to the champion move. The local hall is set from W(DungeonLayout.Altar) and only feeds the front direction, so it becomes altar. The later comment about which side of the hall the platform sits on is about the room itself, and I leave it alone.

For the emitter, the LocalUser local only feeds user?.cachedBody. I fold it into LocalUserManager.GetFirstLocalUser()?.cachedBody. The null-conditional keeps the same result when there is no local user, because body is null and the code falls back to DungeonWorld.Root. The Unity bool check and IsInDungeon stay as they are. I am not reworking the fallback chain, because the goal here is clarity with no change in behaviour.

The same cleanup runs through the related diagnostics and dev-scenario code. There, farm becomes controller, firstCut becomes lastCut to match its comment, the speed windows get named as velocities, and a tuple's field names change. Any other uses of these names probably need a search so nothing is left half-renamed. There is no new behaviour to pin down in a test. The existing ceremony scenario should still pass unchanged, and that covers the highlight range, the click per reveal and the camera framing.